The WebOrientation enum carries several pairs of names for the same two-way choice: toes/heels, WebWindage/WebFlush, Right/Left. Each cross-section uses its own pair. This makes the validation and property code hard to follow, and a section can be checked against the wrong member. We want one consistent pair of orientation values used by every cross-section.

In this section's code, the input check accepts only WebOrientation.toes or WebOrientation.heels. The property calculation swaps the lateral extreme fibre distances when the orientation is toes. The eccentricity step negates z_n when it is heels. The L-section code makes the same two-way choice with WebWindage and WebFlush, and the orientation-flipping code uses Right and Left. Nothing ties these pairs together, so a caller has to know which spelling each section expects. I am collapsing them into a single Positive/Negative pair.

In this file, toes maps to Positive and heels maps to Negative. That keeps the fibre swap tied to one branch and the sign flip to the other, so the numbers should not change. The L-section uses the same order: WebWindage becomes Positive and WebFlush becomes Negative. The Right/Left flip becomes Positive/Negative in the same way. The enum itself changes, so every other reference to the old names still needs a look. Tests should pin down several things. Each section should produce the same moduli and eccentricity as before for both orientation values. Any other value should still fail the input check. Flipping orientation on a beam that is not axis-aligned should swap Positive and Negative.